The level host's play-through never actually plays a win or a loss. It takes a pig, clears its immortality flag, teleports it onto a water block or the end pad and fakes the collision. The printed run shows nothing a player would really do. I want the play-through to launch the pigs for real: first from a spot where they fall into the water and are lost, then, after a reset, along the spring, balloon and pigapult route onto the end pad. The staged contacts are still useful as quick test set-up, so they should be kept for the tests that rely on them.

Today the host class has two staging helpers, Lose and Win, and its Play routine calls them. Lose clears PigImmortal on the pig's PigCollision and moves the pig half a unit above the ground block. It then raises a contact through Touch and steps the engine once. Win finds "EndPad" and places the pig one unit above it. It touches the pad and runs two frames so the pig's ground ray can find the pad. The outcome is real, but nothing flew to get it, which is why Play's printout is not an honest play-through.

Play is being reworked to use the flight host. It calls LevelFlight.PlayLaunch at a tile beside the start pad where the arc ends over water, so the launched pigs are lost. Then it resets with LevelUndo.Reset, runs the engine, calls LevelFlight.Play for the spring, balloon and pigapult route, and prints the win screen. After that, nothing in the host calls Lose or Win anymore. Leaving them on the host would keep a shortcut next to the real path, one that a future demo could quietly fall back on.

I could drop the helpers and have every win or loss test go through a real launch. That would tie the win-screen tests to the flight path. Assertions about reward cards, unlock prefs, the continue button's level and the splash position would then depend on an arc landing exactly right, and each test would need many more frames. A new theory in FlightTests already checks that launched pigs coming down in water trigger the lose animator and that the end pad triggers the win animator. So the win and loss screen tests only need a cheap, deterministic contact. I'll move both helpers unchanged into WinLossHintTests as public statics, with their doc comments reworded as test set-up, and have that class's tests call them directly.

Other callers need to follow. MenuGraphTests currently calls LevelWin.Lose to put a pig in the water before checking the lost popup, so it must call the helper on WinLossHintTests instead. Touch stays public on LevelWin because the moved helpers still go through it. Any other caller of LevelWin.Win or LevelWin.Lose in files I haven't opened yet would stop compiling, so I still need to search the project for them.

The details have to survive the move exactly. PigImmortal must be cleared, because the spawn area sets it and the contact would otherwise be ignored. The half-unit offset matters because the water test asserts that the splash plays at the block position plus that offset. The win path needs the one-unit lift and both frames so the ground ray finds the pad. The land case must still produce DestroyPigCloud rather than a splash. Any change to these would break tests that are meant to stay the same.

The existing assertions in WinLossHintTests and MenuGraphTests should pass unchanged with the relocated helpers. That covers the HUD and PIGS being removed on a win, the reward and no-reward paths with their prefs, the splash on water and the cloud on land. The new FlightTests theory pins the real behaviour for both cases. In the water case the lose animator is set and no pigs are left. In the end-pad case the win animator is set and PIGS is gone. Together these keep the fast staged checks and the honest flight check separate.